Several places in the codebase use terse local and parameter names that make the code harder to read. In the touch display script, ToggleFingerIcon takes a boolean called "st" and a tween local called "et", and MoveFingerIcon takes its Touch as "tc". The pooling code's CreatePool calls its pool component simply "component". These names make the intent unclear to anyone reading or maintaining the scripts. The wish is for descriptive names throughout, with behaviour left exactly as it is today.

Right now ToggleFingerIcon(int id, bool st) checks that id is below fingerIcons.Length. It then looks up an EasyTween on the icon's GameObject into "et" and calls OpenObject or CloseObject depending on "st". If there is no tween it falls back to SetActive(st). MoveFingerIcon(Touch tc) shows the icon on TouchPhase.Began. On Ended or Canceled it hides the icon and returns. Otherwise it maps tc.position from screen pixels into panel coordinates centred on panelRect and writes the result to anchoredPosition. None of that logic has a problem. The problem is only that "st", "et" and "tc" tell a reader nothing. So I rename them to "show", "tween" and "touch", which is what they actually mean.

This is purely a rename of parameters and locals. It does not change any public surface: the method names and parameter order stay the same, and since C# callers here pass arguments positionally, nothing that calls these methods has to change. I should still probably search for any named-argument calls such as "st:" to be sure. I leave the existing comment about the coordinate mapping as is, because it is still accurate. I also keep the strict less-than bound checks and the early return for ended touches exactly as they are.

I apply the same treatment elsewhere. In SimplePool.CreatePool, "component" becomes "poolObject". Other files with similar names likely get the same cleanup. There is no new behaviour to test. What matters is that the project still compiles and that touch icons still appear, follow the finger and hide at the same points. A quick play-mode check of multi-touch, including fingerIds at or beyond fingerIcons.Length, would confirm nothing shifted.